Under Mono the main form misbehaves at startup. Its controls are never created, and Load can run more than once, which repeats the startup work. The program needs to start cleanly and load exactly once under Mono as well as on Windows, so the editor can be used and tested there.

Principal_Load currently sets Visible = False before the single-instance mutex check and before anything else loads. Under Mono, hiding the form inside Load stops its controls from being created, so code that later touches Tabs or the menu items finds nothing usable. Load can also be raised again, probably because changing ShowInTaskbar makes Mono recreate the window. Every extra run would repeat the mutex check and all the loading work. I will stop hiding the form and rely on the designer leaving it minimized while it loads. I will guard the handler with a Static Boolean so it returns at once after the first run. A Static local keeps the fix inside this one handler rather than adding a field to the class.

Other Mono incompatibilities need to change along with this. Encoding.Latin1 becomes GetEncoding("ISO-8859-1"), and String.Contains with a comparison becomes IndexOf. A test should show the form once from a single STA thread, which is what the new test module does. It should then confirm that the controls exist and can be used after Load, for example by adding a tab. It should also check that raising Load a second time changes nothing.